The main frame's list of open minor dialogs and its drawing-view-at-point lookup have opaque names. This makes the register/unregister pairing in every property dialog hard to follow and review. Give these main-frame members readable names so callers document themselves, without changing any behaviour.

Every property dialog, this state diagram dialog included, adds itself to the main frame's list of minor forms in its constructor and removes itself in FormClosed. During drag handling in the mouse code, it asks the main frame which DrawingView lies under a screen point. Both members carry meaningless names, `_f1aa3_` and `_f1acb_`. Because the comment beside the field already says "list of minor forms", I rename the field `minorForms`. The point lookup becomes `FindDrawingViewAtPoint`, following its doc comment. While I'm in those files I also rename `_f24a_` to `RemoveMinorForm` and `_f24b_` to `ShowCircuit`.

This is a pure rename, so every reference has to follow. That means the Add/Remove pairs in each dialog, the foreach loops and Count checks in the main frame, the comment that mentions the list, and the delegate that binds `_f24b_`. I leave `_f1ad5_` and `_f1ad7_` next to the lookup alone for now. The compiler catches any missed site. Behaviour should be unchanged, and the build passing is the check.